The daily journey details page no longer compiles. It refers to controls such as its map, the tap overlay, the map grid, the driver grids and the vehicle telephone image, but the class no longer declares them. Some plain type names on the page are also ambiguous to the compiler. The page should build again and look and behave exactly as it does now.

DailyJourneyDetails builds its layout in code. It makes a root grid with two star rows, puts gridMap in the first row and a scrolling details stack in the second, and binds a fuel ProgressBar's visibility to NormalProgressbar. Its code uses xamarinMap, boxViewTap, gridMap, gridDriverOne, gridDriverTwo, gridVehicleTelephone and imagePhoneVehicle, but the partial class probably has no declarations for them anymore, perhaps because a generated part no longer supplies them. I will declare them as private fields of the types the code expects: a Pelratia.Common.UI.Map, a BoxView, Grids and an Image. I won't rename every use or turn them into locals, because they seem to be shared across the page's members. The unqualified VisualElement and ScrollView now probably clash with same-named types brought in by a using. Adding Xamarin.Forms. to those two references settles it without changing the usings, which might shift other names.

Other views in the same namespace tree need matching fixes too. StatusHistoryDetailsView needs its controls declared, and some places need to point at the CalendarHelper, DateSearchType and LanguageManager types that now resolve. The check is a clean build, plus the page still showing the map above the scrollable details and the fuel bar still honouring NormalProgressbar.